Our UI blocks each pick their own menu category when registering menu items: Settings, Test, UTILITIES, TOOLBAR, Tools, FirstMenu and others. As a result, related entries scatter across inconsistent menus. We want every block to place its items into the small, agreed set of main-form menus so the application menu is predictable.

The connect stress test block builds its cMenuItemList with two cMenuItem entries. Both use the caption "CONNECT STRESS TEST" and both open the form through showForm. One is filed under eMenuType.Settings and the other under eMenuType.Test. Those categories belong to the old ad hoc scheme, and other blocks use different names again. The menu type set is being reduced to a few targets: configuration, device, and a quick-launch menu. The Settings entry maps naturally to MAINFORM_CONFIGURATION, and the Test entry maps to MAINFORM_DEVICE. The other test blocks are moving their Test items to the device menu too.

I keep both entries rather than collapsing them into one, because the block still appears in both places. Priority, icon, caption and handler stay unchanged. The old enum members are probably being dropped, so every block that references them has to switch in the same change or the build breaks. That is worth a project-wide search. A test should check that this block yields exactly two items, one per new menu type, and that both open the same form.